The RAD2D wrapper no longer builds. Its public methods take the wrapper's own enum types for line weight, line style, handle style, bitmap justification and text justification. The COM interop methods expect the interop enums of the same names, and C# will not convert between the two on its own. Bare references to ColorConstants and the style-units enum also stop compiling or bind to the wrong type in several style and layer classes. The wrapper needs to compile again and pass each caller's value through to COM unchanged, without changing its public signatures.

In the DynamicsDisplay2d wrapper, AddGeometry, AddHandle, AddImage and AddText forward their arguments straight to the COM object. Colour is already cast to Interop.RAD2D.ColorConstants. The other enum arguments are not cast: cDynLineWt, cDynLineStyle, cHandleStyle, cBitmapJustfctn, cTxtHorizontalJustification and cTxtVerticalJustification. They are probably typed as enums declared in the Valnovex.RAD2D namespace. The COM signatures want the Valnovex.RAD2D.Interop.RAD2D versions, and two distinct enum types never convert implicitly, so these calls fail to compile. The related files show the same root cause. An unqualified ColorConstants or StyleUnitsConstants is now ambiguous or resolves to the wrapper's type, and the COM interface names SimpleDependencyObject, SimpleGraphicsBag and Group collide with wrapper classes.

I could change the public parameter types to the interop enums. That would push interop types into the wrapper's public API and break callers. I could also add a using alias, but that would hide which type each call really needs. I'll cast explicitly to the fully qualified interop enum at each call site. An enum-to-enum cast keeps the underlying integer, so COM receives exactly what the caller passed. That matches how colour is already handled here, where values outside any named member still go through as plain numbers. Full qualification also reads the same wherever both namespaces are in scope. In the other files, the reverse direction needs a cast back to Valnovex.RAD2D.StyleUnitsConstants when reading Units.

The cast is only correct if each wrapper enum uses the same numeric values as its interop counterpart. I still need to check that member by member for the line weight, line style, handle style, bitmap justification, text justification and style-units enums. If any member differs, a plain cast would silently send the wrong value, and that enum would need a real mapping instead. Colour values are packed RGB integers that are cast through unchanged, so they don't depend on named members.

Tests should confirm the project builds. They should also check, for each method here, that a value given as a wrapper enum arrives at COM as the same integer, including for every named member. A round trip through the fill and group style Units properties should return the value that was set.